The job pages carry redundant casts: an `Activities_Items` value is cast back to `Activities_Items`, `PageData` is cast to `object` before being handed to component parameters, and null branches of conditionals are cast to nullable types. These add noise and analyzer warnings. The code should read cleanly with the same behaviour.

In the gaps scheduler, `CalcJobSkillsets`, `setDataForPage` and the `PageData` assignment in `setDataSources` each get an `(Activities_Items)` cast. The value being cast is probably already of that type. In `setDataSources` it certainly is, because the parameter is declared as `Activities_Items`. The other pages do similar things. They cast `PageData` to `object` for `FieldIdentifier`, the `EditForm` `Model` parameter and the `pageData` attributes, and they cast `null` to `DateTime?` or `DateOnly?` in ternaries whose target is already a nullable variable or property.

I am dropping these casts rather than adding suppressions or changing types. The only question is overload resolution. `FieldIdentifier` and `AddAttribute` take `object`, so an implicit upcast keeps the same overload. Target-typed conditionals give `null` the nullable type, which needs C# 9 or later. The project should be checked for that. It is also worth checking that `e` and `cur` really are `Activities_Items` and not a base type, or the build breaks. There are no behaviour changes to test, so a clean build with no new warnings is the check.